When the spot date falls in a different month from the calculation date, for example near month end, forward curves built for the first and second value dates use the wrong month as the "current" month. Spot-to-first-quote interpolation is then skipped or misapplied. The month check should follow the spot date.

In both the first and second value-date branches, once the value date is later than m_dtCalculateSpotdate, the code builds strMonthCurr from m_dtCalculateCurrentDate formatted as "MMM-yyyy" and upper-cased. It then compares that with strFirstMonth or strSecondMonth to decide whether the curve runs from spot to the first monthly quote. That interpolation is anchored at spot, so the month it is measured against should be the spot month. When the trade date and spot date fall in different months, the comparison is against the wrong month, and a value date in the spot month is not recognised.

I'm switching both places to format m_dtCalculateSpotdate instead. The surrounding guard already compares against the spot date, so this keeps the logic consistent. The inline comment changes from "current month" to "spot month" to match. When both dates share a month, the behaviour stays the same. A test should use a calculation date at the end of one month with a spot date in the next month. It should check that value dates in the spot month take the spot-to-first-quote path for both the first and second legs.